Two local variables in the Tam drive-control and schedule code have cryptic names: `mbc`, which holds the motor base configuration the device reports back, and `first2`, which holds the first schedule root composite. Anyone reading the failure handling or the schedule loading has to stop and work out what they mean. Rename them so their purpose is obvious, and leave the behaviour unchanged.

In the drive-control path, after a SetMotorBaseConfiguration command turns out not to have been executed, the code reads `session.DriveControlResponse.MotorBaseConfigurationCommand` into `mbc`. It compares that with the requested `motorBaseConfiguration`, appends a failure message, and overwrites the requested value with what the device reports, so the nodes rebuilt in the finally block match the device. That intent is explained in the comment, but the name `mbc` hides it. I'll call it `reportedConfiguration`, which states the key point: this is the device's view, not our request. Similarly, in the `_schedules` lazy initialiser, `first` is `Reg.ScheduleRoots` and `first2` is its first element when that element is a `RegisterComposite`. It is the root whose children become `TamSchedule` instances. `firstRoot` says exactly that. I considered also renaming `first`, since it is really the collection of roots, but I'm keeping the change minimal and limited to the two confusing names.

This is a pure rename of locals. Both are scoped inside their blocks, so nothing outside can reference them, and no other file needs touching. I need to check that neither new name collides with an existing local or field in the enclosing method or property. No new tests are required. The existing coverage of the failed-configuration path and schedule enumeration should pass unchanged. At minimum, a build confirms every use was updated.